The progress callbacks in the setup utilities use placeholder parameter names like obj and arg1 through arg4, and the uninstaller keeps a start threshold called progress1. Readers can't tell what each value means. Give them descriptive names, with no change in behavior.

Uninstall_EventProgress receives one double called obj. It scales that value by uninstallProgress and forwards it through EventProgress with a null-conditional invoke. DownloadProgress takes four arguments named arg1 through arg4 and forwards only arg1. Going by their types, they are probably a percentage, a received byte count, a speed and a formatted speed string, so I'll name them percent, bytesReceived, speed and speedText. That naming is an inference from the types. I still need to check it against the downloader's delegate that raises this handler. In the uninstaller, the field progress1 is the point where the simulated warm-up loop stops and file deletion starts, so deleteFilesStartProgress describes it better.

This is a rename only. Call sites bind these handlers as method groups and the delegate parameter names don't change, so nothing else should need to move. DownloadProgress still invokes EventProgress without a null check. I'll leave that alone so the rename stays free of behavior changes. A test only needs to confirm that the reported progress values are exactly the same as before.